Windows that snap on their outer sides do not dock side by side. When I drag or resize one near another, it only lines up its left with the other's left (or top with top). It never puts its left edge against the other's right edge. Edge-to-edge docking should work whenever neither rectangle asks for inner snapping.

The snapping calculation always tries same-edge alignment on each axis. The opposite-edge candidates, such as `target.Bounds.Left - window.Bounds.Right`, are tried only when the OR of `target.Mode` and `window.Mode`, masked with `SnappingMode.InnerSnapping`, is zero. That mask is probably a composite value that shares at least one flag with `OuterSnapping`, so I still need to check the enum values. If so, two outer-snapping windows never pass the test, and the side-by-side deltas are skipped on both X and Y. That matches the symptom. The comment above the check says the intent is "only when neither rectangle asks for inner snapping", so the test should look only at the bit that expresses that request, `InnerSide`.

I could instead redefine the composite enum values. That would change how every other caller interprets the modes, so narrowing the mask at these two checks is the smaller fix. If either rectangle carries `InnerSide`, as a screen work area should, the opposite-edge candidates must still be skipped. I'll use a test window that reports outer snapping and drives the move and resize events itself. A move test should drag it near another window's right edge and expect its left edge to land there. A second case should cover the vertical axis, and a resize should do the same. A window placed inside an inner-snapping area should still align only inside it.